The dashboard's paging works out how many widgets fit on a page from the widget size alone and ignores the spacing between widgets. It overestimates capacity, so widgets on a page overflow or get clipped. When the panel is smaller than a single widget, a page can hold zero widgets and the paging breaks. Page capacity should match what is actually visible.

Right now panelVerticalCount is panelHeight divided by widgetHeight, and panelHorizontalCount is panelWidth divided by widgetWidth, both plain integer division. The gap between widgets is never counted. So a panel that fits N bare widgets reports N per row or column even when the margins push the last one past the edge. If the panel is smaller than one widget, the count is 0. Then dashboardWidgetsPerPage is 0, and the division inside maxPages's Math.Ceiling gives infinity or NaN. Casting that to int yields a nonsense page count.

My plan is to divide by the widget size plus WidgetMargin. I subtract 1 from the panel dimension before dividing, so a panel that is exactly a multiple of the cell size reports one cell fewer than plain division would. I clamp each count to at least 1 with Math.Max. That keeps maxPages finite and still shows one widget, even on a tiny panel.

I should check how the layout code actually places widgets relative to WidgetMargin, so the per-page count matches the real positions. A test should cover these cases:
- a panel exactly at one cell boundary
- a panel just larger than that boundary
- a panel smaller than one widget, which should give 1 per page and a sane page count